The BricsCad drawing functions report a completed operation with a return value named "Ok". The shared return-value enum is renaming that member to "Success", to make its meaning clearer. The BricsCad command layer needs to follow the rename so that it still compiles and callers keep seeing the same outcomes for adding symbols, multiline text and executed commands.

Today, adding a symbol first runs "SetAddSymbolParams". Only if that returns `DrawingFunctionReturnValue.Ok` does it go on to run "AddSymbol"; otherwise it returns `Cancel`. `AddMText` sends "_MTEXT " and returns `Ok` unconditionally. The command-execution helper near the end of the class also returns `Ok` after sending its command string. Once the enum member becomes `Success`, each of these references has to be updated. The behaviour stays the same: the comparison in the symbol path still gates the second command, and the other two still report completion right after `SendStringToExecute`.

I'm doing a straight rename and not keeping `Ok` as an alias. An alias would leave two names for one outcome and invite mixed use. Other implementations of the drawing-function interface, and any callers that compare against `Ok`, probably need the same change, so I should search the solution for remaining uses. A test should check two things: a successful "SetAddSymbolParams" still triggers "AddSymbol", and `AddMText` reports `Success`.